The desktop control reaches the same breadcrumb list, its back/forward position and its main content under several different names across its parts, and the position field has an unclear name. The parts should agree on one name each, so the control reads consistently and builds as one.

In this part, the removal handling resets the back/forward position, held in a field with the unclear name tccipFXM3d, to 0. The guid update checks BreadCrumb.Parts for a last entry that is a TagDetailViewModel. Other parts reach the same list as Items, Tags or BreadCrumbItems, the content as ActiveContent or CONTENT, and tag fields as Id or Text. Those probably don't all resolve to one member. I'll settle on TagList for the breadcrumb collection, since it holds TagViewModel entries. The position becomes _backAndForwardIndex, because it's read as "one slot before the current position" for the back link and stamped into the Identifier of the tag RebuildBreadCrumb adds. I'd rather not add alias properties for the old names, since that keeps the inconsistency alive.

Behaviour must not move. The reset still happens together with the removals. The guid is still written only when the list is non-empty and its last part is a detail view. Every sibling part needs the same renames: TagList, MainContent, and Identifier/Caption on TagViewModel. Files not yet touched still need a look for leftover old names. Tests should pin three things. The guid reaches a trailing TagDetailViewModel. An empty breadcrumb or a different last tag is left alone. The index reads 0 after removals.